When loading the notifications grid fails, the page only shows "Disculpe, ocurrio un error." with no hint of the cause, which makes problems hard to diagnose. The alert should also include the underlying error text and still show reliably whatever characters that text contains.

Right now the load routine that binds gvNotificaciones catches every exception without binding it and calls MostrarMensaje with a fixed apology. MostrarMensaje pastes its argument straight into a single-quoted JavaScript string inside a startup script. That works for our hand-written messages. Appending ex.Message changes this, because exception text often contains apostrophes, backslashes or line breaks. Any of these would end the literal early or break the script, so the alert would silently not appear.

I could strip quotes at this one call site. Encoding inside MostrarMensaje with HttpUtility.JavaScriptStringEncode is more general, and it covers every caller that passes text into the alert. The existing fixed messages should display as before. A test should force a failure whose message contains an apostrophe and a newline, then check that the alert shows the generic prefix followed by that text.